Many UI components send the on-screen text tip notification by passing the bare number 1114117 to SendNotification. The embattle window for trial attacks does this in many places, and so do guild war, friend search, camp, hero, artifact, shop and other screens. Nobody reading these calls can tell what the number means, and a search for "show text tip" finds none of them. Every call site should name the text-tip notification symbolically, the way other notifications are named, while the behavior stays exactly the same. The same message keys should still produce the same tips at the same moments.

In the attack embattle component, every user-facing refusal goes through the facade's INotifier and calls SendNotification with 1114117 and a localized string from Game.GetLanguageByKey. Examples are a hero below the trial's minimum level, placement refused at MaxSum, a slot that is not empty, no hero fielded, the revive limit reached, and the form restriction message. Other files do the same thing. Some cast to CALNEREN.Interfaces.INotifier, some use the short INotifier, and some call Facade.Instance.SendNotification directly. All of them use the same raw integer.

The problem is readability and safety, not behavior. A magic number does not say that it means "show text tips." If someone copies a call and gets a digit wrong, the compiler accepts it and the tip just never appears. The project already has NotifyEnum for notification ids, and ShowTextTips is probably the entry whose value matches 1114117. Before I touch anything, I still need to confirm that the member exists and holds exactly that value. I also need to check how the overloads work. If SendNotification takes an int and NotifyEnum is a real C# enum, there is no implicit conversion and the call needs a cast or an overload that takes the enum. If NotifyEnum is a static class of const ints, the swap compiles as written. Whichever it is, I want every call site to read NotifyEnum.ShowTextTips without an explicit cast. That keeps them consistent with how other notifications are probably referenced.

I considered an alternative: a small helper such as a ShowTip(string) extension that wraps the facade call. It would shorten these long cast chains. But it would add a new API and change the shape of dozens of calls across many files. It would also hide which notifier path each site uses, and those paths already vary. A pure constant substitution is mechanical, easy to review, and cannot change what happens at runtime. I'll keep the existing casts and argument expressions exactly as they are and change only the first argument.

Edge cases to watch. Some calls pass extra format arguments, either through an object array (TrialUI00000025 with minLevel, FormRestrict100001 with the restriction language and hero counts) or directly (GuildBattleDes00002 with dwUserCountDown). Those must stay untouched. The ordering around the calls also matters. In the MaxSum branch, sum is clamped and the refusal audio plays after the notification. In the revive branch, reliveCount is compared against the VIP limit. None of this should shift. One file calls through ((INotifier)Facade) inside a proxy and not Facade.Instance, and that stays as it is too. I also need to sweep the rest of the project for any remaining 1114117 literals, including mediators that register interest in this id. A handler's switch on the raw number should probably use the same symbol so that sender and receiver are linked by name.

Beyond the files with call sites, nothing else should need edits as long as the enum member already exists with the right value. If it doesn't, it has to be added in the central NotifyEnum definition with value 1114117, so that existing listeners keep receiving the message.

For verification, the key thing to pin down is that NotifyEnum.ShowTextTips equals 1114117. A simple assertion on the value would catch any future renumbering. Beyond that, I'd trigger one of these paths in play, for example trying to place a hero beyond MaxSum or confirming with no hero fielded, and check that the same localized tip still appears.